The integration tests carry trailing comments on their [Fact] attributes, such as "J8", "J13, J45" or "J4: dates". These are codes into some outside checklist that a reader of the test suite has no way to look up. They add noise, they drift whenever tests are merged or split, and they suggest a traceability that the code does not keep. Every test should stand on its own descriptive method name, with no leftover reference codes. This should hold across all the test classes, not only the vote admin tests. No test behaviour should change.

In this class, every test method is marked [Fact] and followed by a comment holding one or two J-codes. Examples are "// J8" on HomeShowsVersionAndSitePath and "// J13, J45" on CandidateIsAddedRefusedTwiceEditedAndDeleted. The same pattern runs through the sign-in, car, setting tool, directory, vote report, mail, Excel, voting and users test classes. The codes point to a numbering kept outside the code. Some tests list two codes. In the voting tests one code, J4, is spread over three tests and given a short explanatory suffix. Nothing in the suite checks these comments, so they will drift.

The method names already describe the behaviour, for example CategoriesAreAddedReorderedAndDeleted or IpIsBlockedAndListed. That makes the codes redundant. I thought about two alternatives. One is turning the codes into xUnit traits so a run could be filtered by them. The other is moving them into DisplayName. Either would keep an opaque external index alive in the test output, and nobody needs to filter by it. Deleting the comments outright is the simplest choice and leaves the names as the only description.

The edge cases are the comments that carry more than a bare code. "J4: cookie and IP modes with their limits", "J4: sign-in, staff code and machine name modes" and "J4: dates" hold a little prose. Those methods are PollCountsCookieAndIpVotes, PollTakesAccountVotes and PollRefusesVotesOutsideTheirDates, and their names already say the same thing, so nothing is lost. Multi-code comments such as "J44, J45" and "J30, J31" go too. I also need to search the remaining test files for any other "// J" after [Fact], so that no stray code is left.

Only comments change. The attributes stay [Fact], and the method bodies and assertions are untouched. No new test is needed. The existing suite should compile and discover exactly the same tests with the same names. A text search for the J-code pattern should come back empty afterwards.